Call sites across the scene, UI and gameplay scripts reach shared managers through the verbose generic singleton form, sometimes with full namespace qualification (as in FishUp). The calls should read as short, consistent manager access, with no change to what any button, scene load or sound does.

Right now FishUp's onReplayClick and BackClick call Singleton<SoundManager>.Instance.playSeButton and Singleton<Org.Landator.DraveDor.GSceneManager>.Instance.loadScene. The need is readability: the generic wrapper and the full namespace hide what is simple. Managers such as MissionList are declared as Singleton<MissionList>, so the static Instance on that base is reachable through the derived type. That means GSceneManager.Instance should resolve to the same property with no new wrapper or accessor. Adding a using for Org.Landator.DraveDor lets GSceneManager be named without its namespace.

The risk is that some manager does not derive from Singleton of itself, or has its own Instance member. Then the short form would not compile or could bind to a different member. I still need to check SoundManager, GSceneManager, Res, ResultManager, SelfManager and GameManager. The same rewrite goes into the other scripts that use this pattern. A build should pin this down. The replay and back buttons should still play the button sound and load "GameScene" and "SelectScene".